Categories built from a fixed list of item ids, such as search results or recent purchases, lose their intended order. Items come out in the order of the picker's full item list, not the order of the ids. A search's best match or the newest purchase should appear first. Duplicate ids should not show an item twice.

Today ItemIdsItemPickerCategory.FilterItems builds a HashSet of ItemIds and walks the incoming items, keeping the ones whose ID is in the set. The result therefore follows the order of the items passed in, and the ranking carried by ItemIds is discarded. Even if I fix that, the picker's own sort would probably reorder the category afterward. So I'm adding an OverrideSort flag on ItemPickerCategory and setting it to true in this constructor. The sorting code that should honour the flag still needs a look and will have to skip these categories.

For the filter itself, I index the items by ID in a dictionary and then walk ItemIds in order, adding each item that is found. Ids with no matching item are skipped. If an id repeats, the result.Contains check keeps the item from being added twice. If two items share an ID, the later one wins the dictionary slot. A test should pin down output order matching the id order, missing ids being skipped, and duplicate ids producing one entry.